When a release's dependency calculations are cleared, its add-on list and its list of dependency parents stay stale. An add-on that joins the context later is never picked up, and parents reflect old dependency data. Copying a release also drops its recorder-only setting. After a clear, every dependency-related view of a release should be recomputed, and a copy should carry every attribute of the original.

ClearCachedDependencyCalculations resets several caches: _cachedAllDependenciesWithAddOnParentsByFamily, _cachedCompatibleReleases, _cachedDependents and others. It leaves _addOns and _cachedDependencyParents alone, and the comments on AddOns and on the dependency-parents property say so outright. AddOns filters Context.Releases by AddOnParentFamily and AddOnToRefs, so an add-on added after the first read never shows up. The parents list is built from each release's AllDependencies and AddOns, so it goes stale as soon as either changes. The fix is to null both fields in the clear method, in the same way as the other caches, and to reword the two comments to say the caches last until a clear. I am not putting in invalidation hooks on context changes. Callers already rely on the clear method for everything else, so a separate path would be inconsistent. Whether every caller that adds releases actually calls the clear method still needs a look.

Separately, the copy routine copies Qualifier, MasterableNote, AddOnToRefs and so on, but not RecorderOnly, so copies quietly lose it. I'll add that assignment. Tests should cover three things. First, an add-on added to the context after AddOns is read appears once ClearCachedDependencyCalculations runs. Second, dependency parents are recomputed after a clear. Third, a copied release keeps RecorderOnly.